The manager accessors on the shared base class carry an odd "2" suffix: LuaManager2, GameManager2 and LoadManager2. Every subclass that drives Lua has to write things like LuaManager2.CallLuaFunction(...). That reads as if a second or alternate manager existed, when there is only one of each. I want these accessors named plainly after the manager type they return, and every caller updated. Then the code reads naturally and nobody wonders which "2" manager they are meant to use.

Today the base class in Framework exposes protected static properties named LuaManager2, GameManager2 and LoadManager2. They return the single cached instances, for example _luaMgr, probably created lazily inside the getter. This file's class inherits from that base. It goes through LuaManager2 for everything Lua-related: starting Lua and running the "Version" file during init, re-running Version.OnVersion when state == 1, forwarding pause and resume and keyboard input to Game.* functions, and calling Game.OnDestroy and DisposeLua in OnDestroy. The suffix adds no meaning. The fix is simply to rename the accessors to match their types.

A property named the same as its type is legal C#, the "Color Color" pattern. Name lookup resolves member access like LuaManager.CallLuaFunction correctly whether LuaManager means the property or the type. The OnDestroy check, LuaManager != null, still binds to the property, because simple-name lookup finds the inherited member before the type. I considered a different, non-colliding name, but matching the type is the clearest choice and the one the other accessors, such as the pool and view managers, probably follow already. This is a pure rename, so behaviour should not change.

Beyond this file, the network event loop calls ManagerAccessBehaviour.LuaManager2 explicitly and needs the same update. I still need to search the project for remaining GameManager2 and LoadManager2 uses, since any missed reference breaks the build. The real test is compilation, plus a smoke run confirming that Version.OnVersion still fires at startup and that Game.OnDestroy runs on shutdown.